When a building is re-read from its model file, the resulting state is view-only. It shows each surface's profile with the type name as its construction and the current U-value. From there, the user cannot assign a catalogue construction to the stored components. They cannot create components for surfaces that have none, and they cannot refresh the view afterwards. The profiles also do not show a construction that has already been assigned, and they offer no ranked catalogue suggestions.

The re-read state should offer the same construction and missing-component paths as the other building views, and it should show the result right away. Without this, users have to leave the dialog to finish the job.

Right now the re-read path builds a GebaeudeNeulesestand that has only the view, the note, the warning level, the zone note and the "other file" flag. NeulesenAnsicht fills the profiles through NeulesenSteckbriefe(idGebaeude). That method joins the surface rows to Tab_Bauteil only. For the construction it always shows the type name (Typname), even when the component has an ID_Aufbau. It fills no suggestions and no construction key. So even after a user assigns a catalogue construction somewhere else, the re-read view still shows the file's type name. The view also carries no catalogue that the UI could offer for selection.

I want the re-read state to carry three paths. AufbauZuordnen comes from the existing AufbauZuordnenWeg(idGebaeude). FehlendeBauteile uses the FehlendeBauteile(idGebaeude) that the zone path already uses. AnsichtNeuLesen is a closure that calls NeulesenAnsicht again. For the re-run I capture the north angle once in a local, so the fresh view and the first one use the same value. For the zones I deliberately do not reuse the list the view was first built with. I fetch them again through GebaeudeZonenweg(idGebaeude).Zonen, because after missing components are created the zones have changed. The old list would hide the new component IDs.

In NeulesenSteckbriefe I also join Tab_Bauteilaufbau and read the construction name and the component's own name. Where a construction is assigned and has a name, that name replaces the type name. AufbauSchluessel carries the construction ID, written culture-invariant so the UI and tests can parse it back. For the suggestions I call AufbauzuordnungCtrl.Vorschlaege with the catalogue, the type (the component's type, otherwise the guessed type), and a construction class derived from a temporary BauteilModel (type, boundary condition, slope). The name passed is the component's own name, otherwise the type name. I also pass the U-value and the building's age class from Gebaeudeklasse. I store only the IDs. The catalogue is loaded once in NeulesenAnsicht and passed through, rather than loaded again for every surface. The view also receives it as Aufbaukatalog, built through Ansichtsaufbaukatalog. The new parameters default to null, so other callers of NeulesenSteckbriefe keep their current behaviour and simply get no suggestions.

Edge cases. Without a catalogue, or with an empty type, the suggestion list stays empty. Gebaeudeklasse returns null when the column or the building is missing, and Vorschlaege probably handles that as "no class". A component without a construction keeps the type name and gets an empty key. The join on ID_Aufbau stays a LEFT JOIN, so surfaces without a component or without a construction still appear. The added columns come at indexes 12 and 13, after all the existing ones, so the index reads stay valid. The lambda variable `k` in the Select shadows the culture variable `k`, and I should check that this compiles. It sits in an inner lambda scope, while the culture `k` is declared in the outer method. C# forbids that kind of shadowing only for locals in an enclosing scope, and lambda parameters may shadow since C# 8. That still needs a look.

Other parts have to change as well. GebaeudeNeulesestand and GebaeudeAnsichtDaten need the new properties. BauteilsteckbriefDaten needs ArtSchluessel, Vorschlaege and AufbauSchluessel. The construction path helpers live in their own partial file.

The tests should pin down a few things. Creating the missing component w2 from the re-read state should leave it with stage C and the new ID in both the profile and BauteilIds after AnsichtNeuLesen. With catalogue entries, w2 should have exactly the matching wall construction as its suggestion. After assigning that construction, the profile should show stage B with the construction name, and AufbauSchluessel should point to a project construction in the project.